Closing the window while a background operation is still running can throw an exception on that background thread. This happens when the work finishes and tries to re-enable buttons or write a log line to a form that no longer exists. Closing mid-run should be quiet, and late log lines and button updates should simply be dropped.

Right now the background worker marshals its cleanup delegate, which re-enables the buttons via SetButtonsEnabled, back to the UI with BeginInvoke. The existing comment already admits that BeginInvoke throws on the background thread if the form has been closed by then. AppendLog has the same weakness. When _logBox.InvokeRequired is true, it re-posts itself through _logBox.BeginInvoke, and once the control's handle is gone that call raises InvalidOperationException. Nothing catches it on a background thread, so a user who closes the window mid-run can get an unhandled exception.

I'll wrap both BeginInvoke calls in a try and catch only InvalidOperationException, discarding it. After close there are no buttons to re-enable and no log to write to, so dropping the work is correct. I could check IsDisposed or IsHandleCreated first, but the form can close between the check and the call, so catching is the only race-free option. I'll keep the catch narrow so other failures still surface. I'll update both comments to say the line or cleanup is dropped. A test should close the form while work is pending and assert that no exception escapes the worker.